When SSO sync is enabled, an SSO user-data update that targets a user bound to a system profile should be rejected. The rejection should come with a clear error and leave the account's name untouched. Otherwise a system account could be renamed from outside. This behaviour needs a regression test to keep it that way.

The existing SsoUserCommandTests build an AppServerDatabase, enable SSOSync in dt_sso.properties, and dispatch MQ commands through Messages with a ClientSession named "sso-agent". None of them covers a user whose profile is a system one. I want a user (id 12, SUPR_OWNER) linked by profile_id to a profile row in md_display.profiles with is_system = 1. Then I send an UpdateUserData message with a different login ("owner") and status 0. The dispatch result's Error should start with "Нельзя изменить данные для системного пользователя".

I check only the prefix, because the message probably carries extra detail such as the user name. I reset the session after dispatch, as the other tests do, so state doesn't leak. Whether the handler already performs this check still needs a look. If it doesn't, the guard belongs in the UpdateUserData command handler, not in the message layer. Asserting on the error, not on the database state, keeps the test focused on the refusal itself.